The season info contract/retire detail panel is hard to read because it is full of redundant casts. Component lookups go through explicit Component or Collider casts, and a debug log wraps its message string in an object cast. None of this changes what the code does, but it hides the intent and makes reviews slower. Sibling season-info screens are being tidied the same way. I'd like this class to read like normal hand-written Unity code, with behaviour unchanged: same collider toggling, same alpha tween setup, same money label effect, same log output.

Right now the detail class reaches every component through needless casts. When m_bContract is set, it disables the BoxCollider on ContractButton, and later turns it back on, by writing ((Collider)((Component)ContractButton).GetComponent<BoxCollider>()).enabled. Both the hide path and OnShowGroup look up or add a TweenAlphaEx on BasicGroup.transform.parent through ((Component)...). The contract data path casts ContractMoneyLabel to Component before getting its UIMoneyEffect. SetRetireData passes a concatenated string to Debug.LogError through an (object) cast.

There is no functional bug. The problem is noise. ContractButton is a PlayerCardButton, which is evidently a component, since GetComponent is called on it and SetData is called on it directly. transform.parent is a Transform, which is already a Component. BoxCollider derives from Collider, so .enabled is available without the upcast. Debug.LogError takes object, so a string converts implicitly. Every cast here is an identity or widening conversion that the compiler does anyway. Removing them cannot change overload resolution for GetComponent<T> or AddComponent<T>, because those are generic on the receiver, and the receiver type only gets narrower. The generated calls stay the same.

I'm choosing to strip the casts at each call site and leave the structure alone. I considered going further, for example factoring the duplicated "get or add TweenAlphaEx on BasicGroup's parent" block into a helper, since it appears twice. I'm holding off. The point of this pass is a purely mechanical cleanup that matches what is being done in SeasonInfoUISide, where (long) and (int) casts on widening conversions are dropped. Mixing in a refactor would make the change harder to verify as behaviour-neutral. The null == tweenAlphaEx check also stays exactly as it is. It relies on Unity's overloaded equality for destroyed objects, and rewriting it as a null-coalescing form would quietly change semantics, so I'm deliberately not touching it.

Edge cases are few, because the conversions are compile-time only. The one thing to confirm is that ContractButton and ContractMoneyLabel are declared as Component-derived types, or as GameObject, rather than something exotic with its own GetComponent. Given how they are used, they are probably NGUI or MonoBehaviour types, which I'll check in the field declarations. The log text stays byte-for-byte the same: the string concatenation of player name, " - " and m_eBestPosition is unchanged. Only the wrapper cast disappears.

Nothing else has to change in this file. The tween delay/from values, the SetMoneyEffect arguments (-1L, the deposit, true, string.Empty, "$ ", false) and the SetData call remain identical. Sibling classes in the same screen family are getting the same treatment separately.

For testing, there is little logic to pin down. A compile is the main check that every cast really was redundant. Beyond that, a quick pass through the season info screen should confirm that the contract button's collider is disabled during the hide tween and re-enabled afterwards when m_bContract is true. It should also show the group fading from 1 to 0 and back with the 0.5 second delay on show, the deposit label animating with the "$ " prefix, and the retire log still printing name and position.